Several forms in the DrariRel tool produce compiler warnings about locals that are assigned but never read. There are stored `RunCommand` results that nothing checks, timestamps and start times that are computed and dropped, a boolean from a dictionary lookup that is ignored, a node list that is filled but never used, a redundant cast, and a stray double semicolon. This noise hides warnings that matter. I want these forms to build cleanly of these warnings. What the forms do must not change: every command still goes to the box in the same order, and progress, status and UI behaviour stay the same.

The warnings come from leftovers, not from logic. In the WAV update form, the handler for the selected scenario stores the result of `dicPillarSelected.TryGetValue` in `isExist`, and nothing reads it afterwards. The code that looks for whether `selectedNodePlayed` sits under `currentNode` builds a `List<TreeNode>` called `tmpNode` and adds each ancestor to it. It also creates a throwaway `new TreeNode()` that it overwrites at once with the parent. Only `tmpNode2` and `isParent` decide the result. The finally block after the copy builds `dateBegin` and `timeBegin` strings, and the copy routine records `deb = DateTime.Now`. Neither is ever used. The Bluetooth removal branch assigns four `RunCommand` outputs to `output`, and the version-logging call stores `result`. None of these is looked at.

The fix in each case is to drop the unused local and keep every expression that has a side effect. That point governs the whole change. `RunCommand` sends something to the Raspberry Pi: it writes the version log, starts `bluetoothctl`, removes paired devices, sets the date, configures GPIO, and writes the piezo value over i2cset. So those calls stay as plain statements, and only the assignment goes. `TryGetValue` also stays, because it fills `tmpListWav` through the out parameter, and the loop that follows uses that list. I could have used the discarded values instead, for example by branching on `isExist` or checking the bluetoothctl output. That would change behaviour, though, and the comment above the Bluetooth branch says no output is checked there. Doing that belongs in its own change.

In the ancestor walk I reduce the setup to a single declaration that starts from `selectedNodePlayed.Parent`. The loop condition and the `isParent` comparisons stay as they are, so the result is the same. Nothing else in that method touches the list.

Two small items go with this. The progress calculation casts both `fileCopied` and `allFilesInDirectory.Count` to double. One cast is enough, because a double divided by an int is still floating-point division, so 3 of 8 still gives 0.375 and 37%. The `TreeNode tmpNode = null; ;` line loses its empty statement. In the connection form, the `t1` timestamps in the connection start and in `ConnectionBluetooth` go for the same reason. In the form that reads the serial, `temp` and the `result` variables around the date, GPIO and piezo commands go too, while the `result` that the serial parsing actually reads stays.

One edge case is worth noting. The scenario handler never checked the lookup's return value, so `tmpListWav` can be null when the key is missing. Dropping `isExist` does not change that either way. Whether the lookup can miss is a separate question and needs its own look. The finally block keeps its flag clearing on `updateForm`, so the play buttons are still re-enabled whether or not the copy succeeded.

There is little to unit-test, since nothing observable should change. The build should come out without the unused-variable warnings for these forms. A check against a box, or a mocked `RunCommand`, should confirm that the same command strings are still issued in the same order: both `sudo bluetoothctl` calls, both remove forms, the version echo, the date set, the five GPIO lines, and the i2cset write. It should also confirm that the copy progress still reports the same integer percentages.